On this mobile page, a barcode scan that is still running when the user navigates away leaves the scanner unblocked once it finishes. Scans can then be processed while the page is hidden. Scanning must stay blocked until the page is shown again.

Today a single flag, m_blnScannerBusy, does two jobs. The scan handler sets it while a scan is processed and clears it in its finally block. ViewIsDisappearing sets it to true to block scans while the page is hidden, and ViewIsAppearing clears it after InitialLoad completes. The two uses collide when a scan is in flight as the view disappears. The handler's finally then resets the flag to false, undoing the block that ViewIsDisappearing just applied, and later scans get handled on a page that isn't visible.

I'll add a separate m_blnViewHidden flag. ViewIsDisappearing sets it and ViewIsAppearing clears it. In the scan handler's finally I'll restore m_blnScannerBusy to m_blnViewHidden instead of false, so finishing a scan returns to whatever state the view requires. I'm not gating the handler's entry on the new flag. This way m_blnScannerBusy stays the one check scans use, and it keeps meaning "no scans now."

In ViewIsAppearing I clear m_blnViewHidden before m_blnScannerBusy, still after the load, so scans made during loading are still ignored. A test should start a scan, fire ViewIsDisappearing before it completes, and confirm that a second scan is still rejected after the first one finishes. It should also confirm that scans work again once ViewIsAppearing's load has completed.